The frozen-rival test in I_Tests2 joins a rival player without the team and username data that the ticket check normally records for real players. The test should reflect a real two-team match. Because that record outlives the engine, other tests must not inherit it.

In I_Tests2 the rival scenario adds a second connection through ReadyMessage and AddPlayerMessage. It moves the rival to (3,0,0), runs the loop for 0.3 seconds and then checks the FrozenIceVisual. Nothing in that path fills MirrorTicketAuthenticator.Authed. Code that decides who is friend or foe probably reads team from that table. If so, without entries the host's runner and the rival look the same, or unknown, and the frozen-ice check proves little.

I'll seed Authed to match what the ticket check would leave behind. Key 0 is the host ("me", team 0) and key 7 is the rival ("rival", team 1). I'm assuming 7 is the rival connection's id, and that still needs checking against the test's connection. I'd rather seed the table than give the test a separate team hook, because this way the real lookup path runs. The table is static and outlives the engine, so I'll override Dispose to clear it before base.Dispose(). That leaves it empty, as a stopped server does, and stops later tests from seeing stale teams.